When a model configuration is formulated from a shared upgrade configuration, a shared technology option that the shared configuration has no roadmap for causes a failure. This happens in a model solver's configuration, where the system's options are not variables and so carry no roadmaps. In that case a shared option of the model should keep its maintained baseline suboption over the whole system-of-systems timeframe, the same way a baseline choice behaves at the system-of-systems level. The shared configuration should then hold that roadmap, so later lookups see it too.

In ModelConfigurationFormulator, both loops over shared options fetch the upgrade map with shConfig.GetUpgradeMap(sopt). The first loop handles single-update options and the second handles the others. Each loop then builds a DateRangeMap sized by upgMap.Count and converts every entry through forModel.GetSharedTechnologySuboption. When the shared configuration comes from a model solver, the system's options have no roadmaps, so GetUpgradeMap probably returns Nothing. upgMap.Count then fails at once. The cause is not bad data. This configuration simply never records an upgrade for options that are not variables of this model.

I will give such an option a roadmap that holds its baseline. The map has a single entry covering shConfig.SystemOfSystems.DateRange with sopt.MaintainBaselineSuboption. It uses UniquelyIdentifiedComparer for values, and it goes back into the shared configuration through AddUpgrade. Writing it back matters. Otherwise the next model that shares the option would rebuild its own copy, and any code that later reads the shared configuration would still find nothing. I could instead skip the option, or build a model-side map directly. That would leave the model without an upgrade for a shared option it needs, and it would leave the shared configuration inconsistent.

Both loops need the same guard, so I am putting the logic in one private shared helper. After the guard the existing conversion runs unchanged on the map it returns. I assume AddUpgrade on the shared configuration accepts a new entry for an option it lacks. I also assume MaintainBaselineSuboption is always set for a shared option. Both need a check. A test should formulate a model configuration from a shared configuration that has no roadmap for some shared option, for both single-update and other options. It should assert that the model's upgrade is the baseline suboption over the full date range, and that the shared configuration now returns that same map. A second model sharing the option should reuse that map rather than add another.